In a war battle, units that are lost still hit as hard as a full group, and destroyed tanks and soldiers can keep their armor. That makes a losing battle look stronger than it is. Lost units should stop attacking and stop counting, and a test should cover this.

Today dealDamage in War uses each GrupoUnidades' attack value as it stands, and it never scales attack down when the group's count n drops. A battleship group that has been worn down still deals full damage every phase. Separately, where War zeroes gruposMe[2] and gruposMe[3] (probably the tanks and soldiers), it sets n to 0 but leaves armor alone, so a wiped-out group can still report HP. The fix I'd choose is to recompute attack at the start of each dealDamage from attackMax * n / nMax, for both gruposMe and gruposEnemy. I'd guard nMax of 0 so it gives 0 rather than dividing by zero. I'd also clear armor alongside n for those two groups. Scaling one place at the top of dealDamage keeps every phase of the switch consistent, so I don't have to patch each phase.

The test in GuerraTests attacks albertreen with its shield and spaceships set to 0. It brings a battleship, a mothership and a tank, with armor and attack upgrades, and then speeds the war up. It should assert the loss and the two txtDamage lines, 3.33 and then 0.94, which show the damage falling as units are lost. It should also check that txtPointsTanks reads "0.00 / 10 (0.00 HP)", which confirms the leftover armor is gone.